The profile screen decides what the user can edit by comparing the stored login type against a bare 0 in many places: visibility and interactivity of the edit controls, the phone field's disabled state, the Save button checks, the forced re-validation, and the final validation. Nothing in the code says that 0 means an email/password login, so a reader can't tell what the checks mean, and they would silently break if the numbering ever changed. The checks should refer to the email login type by name, with behaviour left exactly as it is today.

Right now the profile screen reads PlayerPrefs.GetInt(Constant.LoginType) and compares it to the literal 0 in nineteen places. In the setup path, that comparison turns on or off the password field, the email, phone and full-name edit buttons, the profile-picture edit icon, the phone field and the Save button. It also sets whether profilePicButton and several edit buttons are interactable. In the data-loading branch, loginType == 0 makes the phone field initialise as disabled. In the Save-interactability check, a non-zero type turns the phone, country and password flags into a plain true. In the forced revalidation, only type 0 revalidates phone and password. In IsUserDataValidated, only type 0 rejects an invalid phone or password.

The comments say "login type 0" is the editable case, but the code never says what 0 stands for. There is probably already a LoginType type with a nested Type enum somewhere in the project, and its Email member stands for the email/password login that lets users edit these fields. I still need to confirm that Email's numeric value really is 0. If it isn't, this rename would change behaviour, not just readability.

I'll replace each literal 0 with (int)LoginType.Type.Email and leave the int loginType locals alone. An option the code suggests is to cast the PlayerPrefs value to the enum once and compare enum to enum. That reads a little better, but it would change the variable's type in several methods. It could also affect the other branch near line 291, whose condition I'm not changing, and which may compare loginType against something else. Keeping the int and casting the enum member is the smallest edit. It also keeps every comparison's meaning the same, including the ternaries that default to true for non-email types.

Edge cases: if LoginType was never saved, GetInt returns 0, so a missing key is still treated as an email login. This is the same as today, and I'm not changing it. Any value other than Email keeps the read-only layout, with Save enabled by default whenever that layout shows the Save button. The two separate if (loginType == 0) blocks around phone and password revalidation could be merged, but I'll leave them as two blocks so the change stays mechanical.

Other code: the comments above the setup block and the Save check still mention "type 0" and "other than 0". They are still correct if Email is 0, but I could reword them to say "email login". Other screens probably compare the login type against a literal too. I won't touch them here, but they're worth searching for later. The cast needs the namespace containing LoginType to be visible from WOK.UI, and I'll check that when compiling.

For tests: with LoginType stored as the Email value, the password field, edit buttons, phone field and Save button should be active and interactable, and invalid phone or password should fail validation with the existing error messages. With any other stored value, those controls should be hidden or non-interactable, and validation should skip the phone and password checks. A small assertion that (int)LoginType.Type.Email equals 0 would guard the assumption that this change preserves behaviour.